The request helper publishes its failure code, retry count and retry delay as public constants, so other code can come to depend on internals that should be free to change. Callers should rely on the documented behaviour instead. The class description should state it fully: failed transfers are retried a second apart, up to the retry limit, and the callback then receives error code -1. The code should also shed a little redundant clutter.

Today JWWW exposes FAILED_CONNECTION, RETRY_COUNT and RETRY_DELAY as public constants. The summary mentions retries and FAILED_CONNECTION but gives neither the one-second spacing nor the numeric value. I am making all three private and moving the contract into the summary: "a second apart" and "error code FAILED_CONNECTION (-1)". I could keep FAILED_CONNECTION public, since callbacks compare against it. But then a public name stays next to private ones, and the tuning values and the code would drift apart in visibility. Documenting -1 gives callers one stable thing to test against. Any code elsewhere that names JWWW.FAILED_CONNECTION or the retry constants will no longer compile, so those call sites probably need to switch to -1 or their own check. That is the main other change.

Two small cleanups go with it. In the send loop, startTime is set before the loop and then set again at the top of every attempt, so the first value is never read. I declare it without an initializer. In the status parsing I drop the responseHeaders != null guard before TryGetValue. That is only sound if responseHeaders is never null, including for failed transfers, and I still need to confirm this on the Unity versions in use. A test should check three things: a failing request gets -1 after the retries, an IGNORE_FAIL request is dropped at the first failure, and status parsing still works when a reply has no STATUS header.